The turn order preview during target selection misleads. When an ability would remove a target's turn or shift its turn order, the preview shows that result even if the target carries a status effect that blocks it (no turn removal, or no turn order change). The preview should leave an immune target's turn untouched so players can trust what they see before they confirm.

Today the preview step for turn-based order changes acts on the ability's settings alone. With removeTurnOrder set, it sets preview.removeTurn to true. Otherwise, with changeOrder set, it fills preview.turnValueChange from changeValue rounded by changeRounding. It never checks the target's status effects, so a target whose effects include NoTurnRemove or NoTurnOrderChange still gets a removed turn or a turn shift in the preview. The actual application probably respects those effects, which would make preview and outcome disagree. I'll check that. The fix is to gate each branch on the matching flag in target.Status.Effects. I want the immunity check to sit inside the removeTurnOrder branch rather than in its condition. If it went into the condition, an immune target would fall through to the changeOrder branch and might show a turn change the ability never meant to make.

The test should run both modes as a theory. It sets up a turn-based battle and points the leader's base attack at either removal or a change value of 1. It gives the target a new status effect with the matching immunity, confirms the target, and asserts that the preview is available, that removeTurn is false and that turnValueChange is 0.